Ports above 32767 cannot be used. A stored XMLCOMM, DoPay, RFP or watchdog port from 32768 up fails to load. The error is logged, and every setting read after it is skipped, including the comm port, VikingTerminal and the autostart check. A port given with -TCPPORT on the command line in that range is rejected the same way. These ports should load and be accepted like any other. Registry keys opened while handling the autostart setting should not be left open. Asking for the parent of a root directory should quietly give "" instead of failing.

The settings loader turns the stored port strings into numbers with Convert.ToInt16. That only accepts -32768..32767, but real ports go higher. When a saved ServerPort is, say, 40000, the conversion throws and the surrounding catch logs it. Because the assignments run in sequence, everything after the failing line never runs: the remaining ports, the comm port, VikingTerminal and the Run key lookup all keep their earlier values. I will switch m_ServerPort, m_ServerPortDoPay, m_ServerPortRFP and m_WatchdogPort to Convert.ToInt32 and update the comment, which still holds for non-numeric text. The -TCPPORT argument parser has the same limit, so it moves to ToInt32 too. The -LOGLEVEL option can stay on ToInt16 because it is not a port; its comment should speak of that option alone. I still need to check that the fields and properties behind these ports are int-sized and not short.

Two registry keys are opened and never closed: one in the block around the autostart write and one where the Run value is read back. I will close each key once I am done with it. For the read, I close it right after GetValue, before the value is checked, so the later branches don't hold the key open.

GetParent calls Directory.GetParent, which returns null for a root such as a drive letter. The code then reads FullName on null, and that null reference falls into the general error handling instead of meaning "no parent". I will guard against null and let it fall through to the "" result with no error stored, and say so in the summary.

The round-trip test should save ServerPort as 40000, next to the existing DoPay and watchdog values, and assert that it loads back with the other fields intact. The helper comment that ties free ports to ToInt16 is then out of date. Its choice of ports below 32768 should now be explained by the ephemeral range instead.